Three screens misbehave in edge cases, and the tests should hold the fixes in place. A manual recipient entry from a session with no recipient list yet should start one. When a second user logs in on the same session, the cover page screen should still open if the first user's chosen cover page is not visible to them, with nothing preselected. The Outlook address book, when its four entries fit on one page, should read "1/1" with Next disabled. These are plain user paths that should not break.

On the cover page screen, the page takes the AttachDoc from Session["CP"] and calls FindByValue(cDET.CoverPageID).Selected directly. If the saved ID is not among the listed items, FindByValue returns null and the page fails. That happens when one user saves cover page 1 and another user, such as mlee, logs in on the same session and cannot see it. I would rather guard the lookup and leave the list unselected than clear Session["CP"] on login, because the login path is shared and that data may matter elsewhere. In the same code, Session["cpList"] is set only after loading succeeds. Setting it in the finally block means a save always picks from the list that was shown.

In the test, I save cover page 1 as the logged-in user, then log in as mlee in the same Device and open fxCoverPage.aspx. The test checks that "Urgent Cover" is listed, which proves the page rendered. It also checks that no input carries checked.

For manual entry, a fresh Device that only passes login.aspx and then saves a name and fax number should produce exactly one recipient, "Cy||5550124". This pins down the case where no recipient list exists in the session yet; that path probably assumes a list is already there. For the Outlook address book, four rows should give lblPager "1/1" and a disabled btnNext. I still need to check how the pager there computes its page count and when it enables Next.